The proto attribute types in XmlManagedMsg are now `ProtoContract`, `ProtoClass` and `ProtoMember`. The generated AppMsg message classes still refer to the old names with the `Attribute` suffix, so they no longer build against the library. This covers the class-level and member-level attributes and the code that builds attribute instances at runtime. Every message class needs to use the current names. The numeric ids, field layout and the attributes each class reports must stay exactly as they are, so that serialization and attribute lookup keep working the same way.

The two message classes here, IdaLevelJobErrorDecisionRule and IdaLevelJobErrorDecisionRuleList, refer to the proto types in two ways. They carry declarative attributes: `[XmlManagedMsg.ProtoContractAttribute()]` and `[XmlManagedMsg.ProtoClassAttribute(id)]` on the class, and `[XmlManagedMsg.ProtoMemberAttribute(id)]` on each serialized property such as osEntity, ida, ruleList, isEnabled and idaRuleList. They also build the same attributes by hand in the attribute-lookup overrides. These are switches over `XmlManagedMsg.AttributeEnum` that run `new XmlManagedMsg.ProtoMemberAttribute(...)`, `new XmlManagedMsg.ProtoContractAttribute()` and `new XmlManagedMsg.ProtoClassAttribute(...)`.

The library now exposes these types as `ProtoContract`, `ProtoClass` and `ProtoMember`. In bracket syntax the C# compiler tries the name as written and that name with `Attribute` appended, but never strips the suffix, so the bracket form `[XmlManagedMsg.ProtoContractAttribute()]` has nothing to bind to either. The `new` expressions fail the same way: they need the exact type name, so `new XmlManagedMsg.ProtoMemberAttribute(8442551)` has nothing to bind to. I am changing the bracket usages too. The two ways of referring to the same attribute should not drift apart in one file. Also, if a `ProtoMemberAttribute` type ever came back next to `ProtoMember`, the bracket form would become ambiguous.

The code offers one other route: keep the old names as thin subclasses or aliases of the new types. I am not doing that. It keeps two names for one concept alive, and it brings back exactly that bracket ambiguity. It would also leave every generated file pointing at names nobody is meant to use. A direct rename in each message class is mechanical, and the result is unambiguous.

The rename touches only the three proto types, so I must keep everything else stable. Every numeric argument stays byte-for-byte the same: 508012193 and 503681759 for the classes, and 1172199, 104102, 8248762, 8442551 and 12833408 for the members. These are wire identifiers. Other attributes keep their suffixed names because they were not renamed: `LocaleMsgAttribute`, `ListAttribute`, `DescriptionFieldAttribute`, `TextAttribute` and the `System.*Attribute` ones. The `AttributeEnum` members are enum values, not types, so they stay as they are. In this file they are `ProtoMember`, `ProtoContract` and `ProtoClass`. Elsewhere they appear as `ProtoMemberAttribute`, `ProtoContractAttribute`, `ProtoMemberAttr` and so on, which is easy to confuse with the type names. The `return null` behaviour for a known field that lacks a given attribute kind stays as it is.

Many other AppMsg message classes follow the same pattern and need the same treatment. Their styles differ: some qualify with `global::`, some write the ids with an `L` suffix, some use tabs. I will keep each file's own style and change only the type name, so the edits stay easy to review. I still need to search the whole project for any remaining `ProtoContractAttribute`, `ProtoClassAttribute` or `ProtoMemberAttribute` type references. That includes hand-written code that reflects over these types with `typeof` or `GetCustomAttributes`, which would break quietly rather than at compile time.

A test should pin down that nothing except the names changed. For each message class, the `ProtoClass` id read by reflection from the type should equal what `getClassAttribute` returns. Likewise, each property's `ProtoMember` id should equal what the per-field lookup returns for that field. The same check should confirm that a property asked for an attribute kind it does not carry still gets null. A protobuf round trip of a populated IdaLevelJobErrorDecisionRuleList should produce the same bytes as before, which confirms the ids were carried over correctly.